When a player builds a new building, its index is set from how many buildings of that type are currently counted. If an earlier building of the same type was removed, the new one can get an index that a surviving building already holds. For example, smelters remain at 0 and 2 and the new one gets 2. Indexes are sent to the server with every request, so a new building must always get an index that no building of its type holds.

Right now AddBuilding in DefenseManager bumps DefenseData.count. When the unit's cacheData.index is below 0, meaning it is new, it assigns count - 1. Loaded units keep their saved index. The removal path only decrements count and never compacts or reuses indexes. So the count stops matching the highest index once a building of that type is gone. Take saved smelters at 0 and 2. Loading them brings the count to 2, the new one makes it 3, and it is given index 2, which collides. I could try to find the lowest free index, but the existing comment says indexes are never reused. The server may still associate a vacated index with the old building, so reuse is risky. Instead I'll track, per unitID, one past the highest index seen. Loaded units raise that mark with their saved index, and new units take it. The count logic stays as it is.

The edge cases are the first unit of a type, which should still get 0, and saved indexes that arrive out of order. Taking the max handles both. The test loads smelters at 0 and 2, then adds a fresh one the way UI_TouchOnDefense.StartBuild does, and asserts it gets index 3.